ResManager has small style inconsistencies. PREFIX_LOCAL is declared with `String` while the constant beside it uses `string`. The RemoteObjectLoader constructor holds its split path in a vaguely named `temp`. The code should read consistently and say what it holds, with behaviour unchanged. This is a readability cleanup.

ResManager declares PREFIX_LOCAL as `String` and PREFIX_REMOTE as `string`. In C# these are the same type, so the mismatch is only visual, but the keyword form is what the rest of the class uses. In RemoteObjectLoader's constructor, the path has PREFIX_REMOTE stripped and is split on '.'. The resulting array is stored in `temp`, and its first two entries become assetBundleName and objName. Renaming `temp` to `names` says what the array holds. I am keeping the logic as it is. That includes the unchecked indexing when a path has no dot, which this cleanup does not touch.

The same kind of cleanup applies to the scene code, where the misspelled local `meshFitlers` becomes `meshFilters` in both merge methods. Every rename stays inside its method, so no callers need to change. Because this is a pure rename, there is nothing new for a test to pin down beyond the build still compiling and behaving the same.